GetPageColor spends a long switch statement, with a break after every case, on choosing one of four color proxies for a page. That makes a simple mapping hard to read. It should be shorter and clearer, and every page should still get exactly the same color it gets today.

Right now GetPageColor declares a DiffuseMaterial and then switches on the DorsaTiaPage value. Favorites maps to FavoritesColorProxy, Timestamps to TimestampsColorProxy and Guids to GuidsColorProxy. Every other value falls to the default branch and gets HistoryColorProxy. Afterwards the method casts material.Brush to SolidColorBrush and returns its Color. The switch is mostly ceremony: three cases and a default, each with its own assignment and break, just to pick a single value. I plan to replace it with one chained conditional expression that initializes material directly.

I'm keeping the conditional order and the final fallback to HistoryColorProxy. That way every page value, including any that don't have a case today, resolves the same way. The brush cast and the Color return stay exactly as they are. A test should check that each of the four pages, plus an unlisted value if one exists, returns the same color as before.